The hand-kept protobuf Read/Write code for the lock-game reply and the two integral-consignee replies (real and virtual) no longer builds against the NetMsg contracts. It refers to return-code members the enums do not define, such as Success, GamePlaying, AlreadySwitch and TransError, and uses a wire-type name that the rest of AOTDataConfig does not. I want these serializers to use the contracts' real member names and the wire-type spelling that the other AOTDataConfig parts use. The numbers on the wire must not change, so the client keeps talking to the server exactly as before.

Today every serializer for MsgLockGameS2C.ReturnCode, MsgModifyIntegralConsigneeRealS2C.returnCode and MsgModifyIntegralConsigneeVirtualS2C.returnCode maps enum members to fixed varint numbers with explicit switches. Lock-game uses 0 to 5 and both consignee replies use 0 to 3. Any other value throws through ThrowEnumException. The mapping exists in several places: the message-level Write and Read, and the standalone Write(value, dest) and Read(value, source) overloads. Each writer opens with WriteFieldHeader(1, WireType.Varint, dest).

The cause is a naming mismatch. The member names in these switches don't line up with the enums as the contracts probably declare them now. For lock-game those are LockOk, unverify, frequently, LockFail, NoExist and LockedAlready. For both consignee replies they are RT_SYSTEM_ERRO, RT_OK, RT_REPEATED and RT_NO_CHANGE. The neighbouring AOTDataConfig parts all spell the wire type WireType.Variant, and the ProtoBuf library this project links probably names it that way. So Varint most likely doesn't resolve either. I'll switch every header in this file to Variant, matching the other parts.

I'll keep the switches explicit and only rename the members in each case, position for position. The comment above the lock-game writer says the codes are named here rather than written as raw numbers, and the wire numbers are the contract with the server. Another part of the class casts with (int)enum instead, but that would tie the wire value to whatever ordinals the enum declares. I'd rather keep 0 to 5 and 0 to 3 written out literally so a reordered enum can't silently change the protocol. Renaming the enum members back to the old names isn't an option, because the contracts are shared.

The catch is meaning. Wire 0 used to be called Success on the consignee replies, and it now resolves to RT_SYSTEM_ERRO, while RT_OK is 1. For lock-game, 0 is LockOk, which still reads as success. Any caller that compared rtCode against the old Success, or treated the default value as success, needs a look. The consignee writer always emits rtCode even when it holds the default, so a freshly built reply with no code set will now go out as RT_SYSTEM_ERRO. The message readers still throw for unknown raw values, and the standalone Read still only returns for 0 to 5.

The comments have to follow. The doc on the lock-game Read says the mapping runs from 0=Success up to 5=FailNoMac, and that becomes 0=LockOk up to 5=LockedAlready. The consignee writer has a note that the same name, TransError, maps to 3 there and 4 in lock-game. That is no longer true, since no name is shared any more. I'll reword it around the number instead: 3 is RT_NO_CHANGE here and LockFail there. The virtual reply's note says its mapping must stay identical to the physical one, and after the rename it still is.

A test should round-trip every member of all three enums through both the message-level and standalone paths. It should assert the exact bytes: header 0x08 followed by the single varint byte 0 to 5 for lock-game, and 0 to 3 for the consignee replies. It should also check that a raw 6 for lock-game or 4 for consignee throws, and that the real and virtual replies encode identically. Finally, it should cover a default consignee reply and confirm it serializes as 0 and reads back as RT_SYSTEM_ERRO.